On the dragon mini-game screen, the player can move the highlight around with the gamepad, but pressing Select on the highlighted control does nothing. Pressing Select should activate the highlighted control. The base GUI's enable-time setup should also run for this screen, so a gamepad-only player can actually play the mini-game.

DragonMiniGameGUI derives from OnslaughtBaseGUI and declares its own private OnEnable. That method resets mBackgroundMusic, the current column and so on, but it never calls the base class, so whatever OnslaughtBaseGUI does when enabled is probably skipped. I'll make it protected override and call base.OnEnable() first. That assumes the base declares OnEnable as virtual, which I still need to check. If it doesn't, the override won't compile, and the base has to change along with this.

In the update path, the Up and Down presses already call StepGUISelection and change mSelectedControlIndex, but nothing ever acts on the selected control. After the direction checks I'll add a separate check for eButtons.kSelect that calls OnControlPressed(mSelectedControlIndex). It is a separate if rather than another branch of the direction chain, so Select still works on a frame where a direction is also pressed. A test should press Select and confirm that the control at the current index fires. It should also move the selection first and confirm that the newly selected control is the one that fires.